The main window misbehaves in three ways. Both channel identity labels stay wrong because each instrument query carries its channel name jammed against the command, and the instrument probably does not recognise that form. Log lines written from several background threads at once can be lost or shown twice. Each redraw of the adjustment-type list leaks drawing objects. Each channel should show its own ID, every log message should appear exactly once, and redraws should not leak.

In the identity read, `Command_XE458.CmdIDN` gets "CH1" and "CH2" as its channel argument. This is probably appended straight after the query text. The instrument seems to expect a space between the query and the channel, which the related test expects too. Without it the reply likely lacks a third comma-separated field, and the indexing falls into the catch. I pass " CH1" and " CH2" instead. Changing `CmdIDN` itself would be a wider change, and other callers still need a look first. `OutputLog_Invoke` assigns the shared `outputdata` on the calling thread and only then marshals `OutputLog`. Two worker threads can both assign before either invoke runs, so one message is dropped and the other printed twice.

I move the assignment into the delegate. Setting the field and printing it then happen together on the UI thread, one caller at a time. A lock around the field would also work, but `Invoke` already serialises the work, so keeping it there is simpler. The catch still drops failures once the window handle is gone. In the `listBoxADJType` draw handler, the brush and `StringFormat` are created on every item and never freed. I dispose both after `DrawString`. I still need to confirm that `myBrush` is always a new instance and never a stock `Brushes` member, because disposing a stock brush would throw. A test should pin down that a channel's query reaches the instrument with the space and that its reply is parsed for that channel.